Picking a language in the options popup only records the choice. The game's texts stay English, so a player who chooses Simplified or Traditional Chinese and reloads the lobby still sees English. Choosing a language should switch the displayed texts so that later screens appear in that language.

Today the `Language` setter on `OptionManager` only writes the enum to PlayerPrefs under `keyLanguage`. The getter reads it back and defaults to `en`. Nothing tells SmartLocalization's `LanguageManager` about the choice, so lookups keep returning the language it already had. I want the setter to do both: store the value, then call `LanguageManager.Instance.ChangeLanguage` with the matching culture code ("en", "zh-CHS", "zh-CHT"). Putting this in the setter means every caller, including the dropdown path, gets it without repeating code.

The code comes from the enum name. I keep "en" for English. For the others I take the part after the third character, which should be "chs" or "cht" for names like `zh_cht`, upper-case it, and prefix "zh-". This assumes every non-English member follows that `zh_xxx` pattern, so any new member would need the mapping revisited.

Screens that are already open are not refreshed; only screens built afterwards pick up the new language, which is why the dropdown flow reloads the lobby. Whether the stored choice is applied at startup probably needs a look elsewhere. A test should pick Traditional Chinese from the dropdown, accept the prompt, reload the lobby, and check that `Language` is `zh_cht` and that the lobby labels show the Traditional Chinese texts.